In the image-resizing code, a local holding the decoded source image is called `__initImage`. The leading double underscore breaks the file's usual local naming and makes the code harder to read. Other files in the project are getting the same naming tidy-up. The local should follow normal camelCase naming, and the resizing output and the disposal of each image must stay exactly as they are.

When the target width or height is smaller than `oldImage`, this branch decodes the bytes a second time into `__initImage`. It draws that image onto a 24bpp `Bitmap` of `maxW` by `maxH` with high-quality settings and saves the result as JPEG. Then it disposes `oldImage`, `__initImage`, `newImage` and `canvas`. The double-underscore prefix has no clear purpose and reads like a special or compiler-reserved name. I'm renaming it to `initImage`, in line with the sibling renames elsewhere (`memoryStream`, `db`, `odb_XFBUDB`).

The variable is local. It is used only in its declaration, the `DrawImage` call and the `Dispose` call, so all three change together and nothing outside the method is affected. Before settling on the new name I'll confirm that no other local or field called `initImage` is in scope in this method.

I'm not touching the undisposed `MemoryStream`s or the logic itself; this is a readability change only. The check is that it compiles and that a resize of a large image gives byte-identical output to before.